When a card is laid out in カード画面設計 with the 明細 grid pasted onto it (F3 明細設定 → カード画面に貼り付け, then F7), lines typed into that grid are not written to DMDataLines when the card is saved with F7 (保存). The typed lines should be kept on save, the same way the print menu keeps them, so that no line entry is lost.

On save, the card form flushes its own current row through SDataTableUpdate(False) and then reads the data onward. A grid pasted onto a custom layout sits on the card as a control under the key CN_CARDGRID. Nothing on the save path ends that grid's edit or pushes PD_DATATABLE_LINES back through PDADAPTER_LINES. The typed value therefore stays in the grid or in the in-memory table, and the database row is never changed. The print menu already does this write-back, so I follow the same steps in the save handler. Right after the current-row update, if Controls.IndexOfKey(CN_CARDGRID) is not -1, I call EndEdit on the CS_DATAGRIDVIEW and EndEdit on row 0 of the lines table. I then build an OleDbCommandBuilder on PDADAPTER_LINES, call Update, and dispose the builder. This must run before the lines are read further down. I would rather check for the control than the sOriginalForm setting, because only the grid's presence matters. One thing still needs a look: Rows(0) assumes the lines table has at least one row.

The test builds a lines field and a measure screen and opens fSCset. It pastes the grid through the CardSet menu item, then GridSet and Save. It sets sOriginalForm to True, which the designer's close would normally set. It types りんご into column F005 of row 0 on 山田's card, presses Save, and checks the F005 value in DMDataLines for D_No 1, L_No 1. Dispose resets sOriginalForm so later tests are not affected.